Each recent-channel wrapper subscribes to its channel's PropertyChanged and never unsubscribes. Wrappers that are dropped from the recent list therefore stay alive as long as their channel does, and they keep reacting to its changes. Discarded recent entries should be released properly and no longer leak.

Each RecentChannelViewModel hooks ReferencePropertyChanged onto its ChannelViewModel's PropertyChanged in the constructor, and the code never removes it. Its own comment says the reference keeps the wrapper alive. The view model creates wrappers in two places. The bulk reload replaces RecentChannels with a fresh ObservableCollection and abandons every old wrapper. The single-access path removes the previous entry for the same Key and appends a new one. Each abandoned wrapper stays subscribed to a channel that is still live, so it leaks and keeps re-raising PropertyChanged. The handler also breaks into an attached debugger on unknown property names, so the stale wrappers add noise there too.

The wrapper should unhook itself in a Cleanup override and then call base.Cleanup(). Then the owner has to call it wherever it discards one. That means before the collection is reassigned in the reload, and after the Remove in the access path. previous may be null there, so the call needs the null-conditional form. I prefer explicit cleanup over weak event handlers because it is simpler and uses the existing Cleanup pattern. Anything else that removes from RecentChannels probably needs a look too. A test should check that once a recent entry has been replaced or reloaded, changes on the channel no longer raise PropertyChanged on the old wrapper.